Entering a reception unit's approved prices does not work. From the unit's rate list, New and Edit open a window with nothing in it, so no rate date and no priced foods or drinks can be entered. The form should show which unit it is for and its manager. It should take a Shamsi rate date and reject an invalid one without closing. It should let the user type food or drink names, types and prices into a grid. On edit it should show the saved prices and let rows be removed. This matters because units' approved tariffs have to be recorded and corrected.

Today PaziraeeUnitNerkhForm is a plain Form with two empty constructors. One takes a PaziraeeUnitDATA for a new rate and the other a PaziraeeUnitNerkhDATA for an edit. It has a public My_PaziraeeUnitNerkh field that is never assigned. PaziraeeUnitNerkhList opens this form on New and Edit and, on OK, reads My_PaziraeeUnitNerkh to insert or update. So the list gets nothing usable back. There are no controls, no grid and no date check.

I am turning it into a partial form on BaseForm1 with designer-laid-out labels for the unit name, manager, degree group and address. It gets a masked date box, an item grid and an error provider. The new-rate constructor builds a fresh PaziraeeUnitNerkhDATA tied to the unit and defaults the date to today in Shamsi. The edit constructor fills the date and adds one grid row per saved item. Saving stays with the list, because it already reads My_PaziraeeUnitNerkh and that split matches how the list is written. On OK the form only validates and fills the object. A bad date keeps the form open with an error on the date box.

Two details need care. The grid's new-row placeholder must not become an item, so only rows with a food name are taken. On edit, removing a row has to remove that item when the list updates. That depends on how PaziraeeUnitNerkhDA updates the child items, which I still need to check. ShowUnit reads TheModir.FullName, so the unit passed in must carry its manager.

The UI test builds a unit whose owner and manager are a freshly inserted customer. It opens the rate list for that unit and clicks New. It first enters "1402/13/01" and checks that the date box shows an error. Then it enters "1402/07/01", adds two rows and confirms. It checks that the stored date equals ShamsiToMiladi of that string and that both items are stored with the right prices. It then clicks Edit and expects three grid rows: the two prices plus the new row. It removes the drink, confirms, and checks that only the kebab remains.